After logging in, or after a guest login or a relaunch, the Android app opens the main shell with its side menu, but the content area stays empty. It should open straight into the right first screen for the user: the pro customer screen for a logged-in customer and the news screen for a guest. The shell should stay underneath it, so the menu commands keep working. A tapped push notification must still be handled as it is today.

Right now MasterView.OnCreate only calls base.OnCreate and then HandleRemoteNotification(Intent). That means the view model never gets a chance to present anything into the shell. The view model already has a ShowInititalViewCommand that decides which screen comes first, but nothing in the view triggers it. I'll keep that name even though its spelling is odd. The fix is to expose an ICommand property on the view and bind it to the view model's command inside CreateBinding, using a typed binding set for MasterView and MasterViewModel. Then OnCreate runs the command after base.OnCreate and before the notification is handled.

This order matters. I'm assuming base.OnCreate is where CreateBinding gets called, so the command is bound by the time I execute it; I still need to check that in UtilityView. Running it before the notification handler means that screen is pushed on top of the initial one rather than underneath it. I use the null-conditional call so that a missing binding doesn't crash the view. The command goes in OnCreate and not OnNewIntent, because SingleTop relaunches would otherwise stack a second initial screen. The tests have to change to match. MasterViewModel is no longer on top, so commands are addressed "on MasterViewModel". The asserts should fix the presenter stack as MasterViewModel followed by ProCustomerViewModel for a customer, and NewsMainViewModel on top for a guest.